Textures load wrongly when an image file is not stored as 32 bits per pixel. A 24-bit or paletted bitmap comes out skewed, garbled or smeared, and it may read past the pixel buffer. Any common image format should load correctly as a texture.

Right now the texture loader locks the bitmap with LockBits using the bitmap's own PixelFormat, then hands Scan0 to gluBuild2DMipmaps, telling it the data is GL_BGRA with GL_UNSIGNED_BYTE. That works only when the file is already 32 bpp. The comment above the call even says the bitmap "should be" 32 bits per pixel, but nothing enforces it. A 24-bit JPEG or an indexed PNG gets locked in its native layout, so GL reads four bytes per pixel from data that has three or fewer. The image is misread, and GL can run off the end of the buffer. Row padding in the stride makes it worse.

The fix is to ask LockBits for PixelFormat.Format32bppArgb every time. GDI+ converts into that layout while locking, which in memory is BGRA, one byte per channel, so it matches what GL is told. This beats converting the image upfront with a new Bitmap or Graphics.DrawImage, because it needs no extra object and no disposal. Alpha still gets dropped by the GL_RGB internal format, so the shader keeps seeing alpha 1. I'll reword the comment to match. A test should load a 24 bpp and an indexed image and check that the texel colours match the source.